Tests that close the program after a scan sometimes leave it hanging, because on Mono a close requested inside a dialog's loop or Application.DoEvents ends only that inner loop. Every test that closes the program should wait safely, not only the scan test's helper.

Today the scan tests' Close stops a running scan through myStopAutoScanning. It then polls with App.WaitFor until the UI thread's stack no longer contains "DoEvents", and only after that calls App.Close. App.Close simply BeginInvokes objMain.Close and joins the program thread. The guard therefore lives in one test helper, and it only looks for DoEvents. A close posted while a modal dialog's nested Application.RunLoop is active slips past it. It also races, because the stack can change between the check and the posted close.

I am moving the guard into App.Close. There the check and the Close call run in the same Get call on the UI thread, so nothing can change in between. The check also refuses when RunLoop appears more than once on the stack. The scan helper then only needs to stop the scan and call App.Close, so I drop its own wait and trim its comment. The join failure message should list the open windows, so a hang is easy to diagnose.